The weight-entry window in the front-office till no longer builds against the updated Avalonia and platform libraries, and neither do the other till windows. It needs to compile again without changing its behaviour: the reference-quantity label, the scaled unit price and the zero-weight alert must keep working, so the till can be driven and tested headlessly.

Right now this window calls FindResource unqualified, both for the "Weight_SalePrice" label text and for the "Weight_Exception" alert. After the library upgrade, resource lookup is probably an extension method rather than an instance method on the window. An extension method needs an explicit receiver, so the bare call no longer resolves. Writing this.FindResource is the smallest fix and still looks the key up from this window. I keep the string handling exactly as it is: the "%1" replacement with the presentation contents and the short unit. The file also imports Platform.GUI.Messages.Models, which it probably no longer needs or which is gone, so I drop it. The alert already goes through Platform.GUI.Messages.Alert by its full name.

The same pattern applies to the discount, open-price and main windows, so I change those calls the same way. A headless test should confirm two things. A zero weight opens the alert with the resource text and does not close the window. The sale-price label still shows the quantity and unit.